The admin code is full of redundant casts, such as `((Control)label).Text` and `(object)` boxing. They make simple property access hard to read and hide the real types. Remove them so the code reads naturally, without changing what it does.

In this method, when a control has a `LabelControl`, the code looks the label up by name using `((Control)dbCtrl.LabelControl).Name`. It then builds the caption with `((Control)label).Text.T()`, even though `label` is already typed as `QUAVORIXLabelControl`. Both casts to `Control` look unnecessary. `Name` and `Text` are probably reachable directly, through the control's own type or through `Control` inheritance. I still need to confirm that neither member is hidden or reimplemented in a way that the cast would bypass.

I only drop the casts and keep the lookup, the null check and the format string unchanged. The `dbCtrl.Label` branch already reads `.Name` without a cast, so this matches it. The same cleanup runs across other admin files: designer code, `(object)` boxing, and combo `SelectedItem` casts. A test should confirm that the label-based caption text is unchanged, including the tab prefix and `ctrl.Name` suffix, and that a missing label still leaves `ctrlLabel` unset.